The filter parameter classes use generic names like GammaParameter, FilterParameter and GetArguments/CreateCopy that don't say what filter they configure. Rename the gamma filter's settings class and its members to match the clearer naming used across the other filter settings, keeping behaviour unchanged.

The gamma settings class today derives from FilterParameter. It holds a Gamma value whose default constant is 0.4. GetArguments returns an empty array when gamma is the default and a one-element array otherwise, and CreateCopy builds a new instance with the same gamma. The sibling classes are being renamed to the filter they serve. LevelParameter becomes MedianOptions, OffsetParameter becomes ContrastOptions, and the base type becomes FilterOptions with GetParameters and Clone. This class has to follow, or it won't compile against the renamed base. Only names change here: Gamma, the default constant and the epsilon comparison stay as they are.

Every caller that constructs GammaParameter or calls GetArguments/CreateCopy on it probably needs updating. That means anything reading ImageFilter.Parameter, which is now FilterEntry.Params, and those callers still need a look. A test should pin that GetParameters returns an empty array at 0.4 and { 0.5 } for 0.5. It should also check that Clone yields an independent instance with the same Gamma.